The dialog tests carry some needless clutter that makes them harder to read. OpenDialog takes a world argument that it never uses. Two places each write out the same loop that pumps window messages until some condition holds or 20 seconds pass. One is the wait for the company-file grid to fill. The other is the wait for the error form after the server is stopped. I want the same behaviour with less repetition, and no parameter that does nothing. The tests should keep checking exactly what they check today. Tidying the other test helpers that take unused parameters belongs to the same cleanup.

Right now OpenDialog takes world and settings but only reads settings. It sets MYOBAPI.mpSettings, builds the CompanyFilesView, takes its Handle, and shows it. Then it starts a Stopwatch and calls Application.DoEvents in a loop. The loop runs until the grid's DataSource is set, the dialog's DialogResult is no longer None, or 20 seconds have passed. The test for a server that does not answer copies that same stopwatch loop. Its condition differs: on each pass it looks through Application.OpenForms for a form that is not the dialog, and it stops when it finds one.

I want to pull the loop into one private shared helper. It would take a Func(Of Boolean) and keep calling Application.DoEvents until the function returns true or the 20 second limit is reached. OpenDialog then passes a lambda saying the grid has data or the dialog has a result. In the error test the lambda assigns shown and returns whether it is non-Nothing. An inline loop with a small flag would also work, but the two uses differ only in their condition, so a predicate fits best. I am keeping the limit at 20 seconds because both call sites already use it.

One ordering difference needs care. The old error-test loop checked shown first, then pumped messages, then searched the open forms. The new helper calls done() before each pump, so the forms are searched once before any message is processed. That is harmless. If the form already exists we stop sooner, and if it does not we pump and try again. The lambda has to write to the outer shown variable, and a VB multi-line lambda can do that. The assertions after the wait stay the same: DialogResult is Cancel, shown is not null, and shown is closed through Invoke. Once world is gone from OpenDialog, both callers pass only the settings.

The same cleanup applies elsewhere. The Export helpers in the sales and payment tests also take a world they never use, so they lose that parameter and their callers change to match. World.Exec can probably call Scalar instead of building its own connection and command, once I confirm Scalar adds the @0, @1 parameters the same way. No new test is needed. The current tests should still pass unchanged, including the listing of "Practice" and "Second Practice" and the Cancel result when the server is stopped.